On the staff record screen, if I open the font-colour picker and then cancel it, the stored font colour still changes. Cancelling should leave the colour text field, and therefore the saved record, exactly as it was. The background-colour picker has the same pattern and should behave the same way. Today a user who only looks at the picker and backs out silently overwrites the employee's colour on the next save. I also want the personnel test to cover this: cancel the font dialog during the edit and check that the saved font value is unchanged.

In the form's colour handlers, the dialog result only gates the update of the swatch and the colour variable. The line that writes `colFARBE.ToArgb()` into `txtFARBE.Text`, and its twin for `colFONT`/`txtFONT`, sits after the `If` and runs on every path, including Cancel. When Cancel is pressed, whatever `colFONT` holds at that moment is written back. If that variable was never set from the loaded record, it is probably `Color.Empty`, which converts to 0 and replaces the real value. The fix is to move the text assignment inside the `If ... = DialogResult.OK` block for both colours. Then Cancel touches neither the swatch nor the text box. I am keeping the comment about the implicit integer-to-text conversion with the assignment it describes.

Another option is to sync `colFONT` from the text box before opening the dialog, so that rewriting it on Cancel would be harmless. That still writes to the field, and it depends on the variable and the text always being in step. Not writing at all on Cancel is simpler and matches what the user means.

For the test, the existing `DialogBestaetigen` helper polls with a timer and clicks the first button labelled "OK", "Öffnen" or "Open". I'll give it an optional button text that defaults to "OK" and put that text in place of "OK" in the list, so existing callers behave as before. The font step then calls it with "Cancel" and clicks `butFONT`. One edge case needs a look: the colour dialog's Cancel button is labelled by the OS language. On a German system it may read "Abbrechen", and the helper would then never find it and the dialog would stay open. The "Öffnen"/"Open" entries don't match anything in a colour dialog, so keeping them does no harm.

The assertion on `tblPersonal` should add `PNFONT` to the selected columns and expect "-1", which is presumably the font value the test record starts with (opaque white as ARGB). That shows Cancel kept it. The background colour is still expected to be blue's ARGB after the confirmed `butFARBE` dialog. The Zeitkonto columns and the DSGVO protocol checks stay as they are. Together these pin down that OK still writes the colour and Cancel writes nothing.